The bank's Make Loan detail screen shows the server's weekly interest rate (3.1%), but the total cost and weekly payment figures are worked out from a different rate. For a 5,000,000 loan over 4 weeks, the screen quotes 5,125,000 total and 1,281,250 per week, which is 2.5% in charges. The total and weekly payment should be computed from the same rate the server returns and the label displays, so that players see a consistent quote.

In the loan detail logic, the charges are computed as `_interestRate/100f * _choosedLoanAmount`. `totalLoanCost` and `weeklyPayments` are then derived from those charges. The rate label, however, comes from the server's estimation. So whenever `_interestRate` is not the server value, the total and weekly amounts disagree with the displayed rate. In the test, the label reads 3.1% while the charges work out to 2.5%. I'll switch the charge calculation to `loanEstimation.loan.loanRate`, the value the estimation response carries. That is simpler than trying to keep `_interestRate` in sync, because that field could still lag or be set elsewhere. What `_interestRate` is still used for needs a look. The cast to long truncates fractional amounts, and I'm leaving that as it is.

The UI test should pin the consistency. At 3.1% over 5,000,000 the charges are 155,000, so the total is 5,155,000. Dividing by 4 weeks gives weekly payments of 1,288,750. I'll update both expected labels and the comment, and keep the check that the estimation request sent amount 5000000 and duration 4.